The store tests build their own launcher for each answer. A private helper in the purchase test class repeats almost exactly what the shared GameRun helper already does for the held ticket: it starts the tests' StoreRun launcher with stage 1 won. The only difference is the answer the store gives. Because the launcher setup lives in two places, a change to how it starts has to be made twice, and the two can quietly drift apart. I want one shared way to start the game with any store answer, used by both the purchase tests and the existing pack helper.

Today the purchase test class has a private static Store(answer). It builds a GameRun with Program set to StoreRun.dll under AppContext.BaseDirectory, passes the answer as the only argument, and calls WithMedals(1). GameRun.WithPack does the same thing with the answer hard-coded to "hold". These are two copies of one setup that differ by a single string. Store is the only reason the test file needs its System and System.IO imports.

I'll move the parameterised version into GameRun as a public static WithStore(string answer). The body stays the same: the StoreRun.dll launcher, the answer as its argument, and stage 1 won. WithPack then becomes a one-line call to WithStore("hold"), so its callers keep working unchanged. I could instead delete WithPack and have its callers pass "hold" themselves, but the name says what the state means, so I'll keep it as a thin alias. In the test file I'll drop Store and its two usings. The test class already has a static import of GameRun, so the pay, hold and fail tests can call WithStore directly. The test that expects an unpaid purchase doesn't use Store, so it stays as it is.

This is a refactor, so the existing tests are the check. Pay should still reach "Purchase complete." and save DLC_Unlocked for both keys. Hold should still show the restore message and the Play button. Fail should still show the store error and the Purchase button. Any tests built on WithPack should also behave exactly as before. I'll update the doc comments so WithStore describes the named answer and WithPack describes the held ticket.